The helpers that count how many times the simulated device has received a frame starting with a given prefix, and that wait for a reply to be read before the next request, belong only to the PC program's test fixture. They only look at the serial link. The RenneRia tests now need the same checks over both the serial port and TCP, and should not copy the code. These helpers should be available from the shared simulated device, so both programs' tests can use them. The PC program's existing tests must keep checking exactly what they check today.

Today the PC program fixture (`ProgramaPC`) has two helpers of its own. `Recibidas(inicio)` counts the lines of `Equipo.Salida()` that start with "serie recibe: " followed by the prefix. `EsperarRespuesta(inicio, veces)` waits until that count reaches `veces`, which defaults to 1, and then sleeps 200 ms. The sleep is there because two replies read together are not recognised. `Descargar` uses both of them, and several tests in this class call them through `Prog`: the Timer2 polling check, the erase of the Selneza data and the EEPROM, parameter and lamp changes, and the tester mode.

The need comes from the RenneRia program's new tests. They run the same kinds of jobs against the same simulated device, over "USB" and over "IP". Their download helper has to count received "AA 00 07 01" frames on whichever link is in use. The counting logic only reads the device's output, so it is a property of the simulated device and not of one program's fixture. The hard-coded "serie recibe: " prefix is what ties it to the serial link.

I could copy the helpers into the RenneRia fixture and add a link parameter there. That gives two copies of the same log parsing, which will drift apart. Instead I move both helpers onto the object behind `Prog.Equipo`. `Recibidas` gets an optional line argument that the RenneRia side fills with `ProgramaRR.Linea(enlace)`. The default probably has to stay the serial line, so every existing call keeps exactly the meaning it has now. `ProgramaPC.Descargar` then calls `Equipo.Recibidas` and `Equipo.EsperarRespuesta` instead of its own copies. Its own definitions go away, and nothing is left behind to forward the calls.

In this test class the change is mechanical. Every `Prog.Recibidas` becomes `Prog.Equipo.Recibidas`, and every `Prog.EsperarRespuesta` becomes `Prog.Equipo.EsperarRespuesta`. The thresholds stay as they are: at least 2 polls, exactly 1 download request, exactly 1 "AA 00 05 02", at least 3 "AA 00 05 0D" and exactly 1 "AA 00 05 0E". `Prog.Esperar` is still the polling wrapper around these counts, and `Prog.Descargar` stays on the fixture. One thing still needs a look on the device side. `EsperarRespuesta` used the fixture's `Esperar`, so the device class needs its own timed wait, or access to one, with the same timeout behaviour. The 200 ms pause after the count is reached must also be kept, because the reason for it has not changed.

There are edge cases in the counting. A prefix such as "AA 00 07 01" also matches the longer "AA 00 07 01 00 01". That is why one download test expects one match for the longer form, while `Descargar` compares counts before and after. The IP link has to produce lines the device class can tell apart from serial lines, or the counts for the two links would mix. The erase test also restarts the device in its cleanup. Whether a restart clears the log, and so resets the counts between tests, probably still needs checking, since tests like the erase one compare against absolute counts.

For tests, the existing PC tests in this class should pass unchanged once they call through `Equipo`, which shows that the default link is still serial. The RenneRia download test, run for both "USB" and "IP", should show that the count per link goes up by exactly the number of packets.